Three battle behaviours are off. A flying unit spawns on the ground and only climbs to its "Flight Height" gradually, when it should appear already at that height. The area heal pulse measures "Heal Radius" from the healer's centre, so a large healer misses allies touching its edge, unlike attack range, which counts from the bounds. The nest's spawned compys also land right on the target, not in lunge reach, and come in with the attacker's flags. These mismatches make fights look wrong and keep support units from healing who they should.

In DCNavigationDecorator the constructor reads "Speed" into Vehicle.maxSpeed and "Flight Height" into height, then sets up CSteerForPoint. The height only matters when the unit steers toward a point. Its starting position is left as it was, so a flyer spawns at ground level and rises over time. I want it to begin at its flight height, so the constructor should lift GameEntity.Position by FixVector3.up times height. Units without the datum probably keep height at zero and don't move, which I should confirm. The pterodactyl test can then expect Position.y to equal 3 exactly, rather than just being above zero.

In DCAreaHealPulseDecorator the pulse queries EntityQuadTree.GetEntitiesInRadius around GameEntity.Position using only "Heal Radius". Attack range counts from the entity's bounds, so a healer in reach to support an ally could still be too far to heal it. I'll add GameEntity.BoundingSphere.radius to the query radius. The other option is to check each ally's distance against its own bounds, but that would need another loop. Widening the query matches how range is counted and is simple. The health check (Health < MaxHealth.value) and the lastHealCount tally stay the same. Both doc comments need updating to describe the new behaviour.

The spawn projectile in another file changes along with this, landing compys on the ground in lunge reach with unit flags. For tests, the support test should wait until the hurt ally's health moves from 250 and then check it reaches 260, which shows the pulse reaches it. The nest test should check that compys land at y zero and are in lunge windup.